Annotations from the JSON come out in the wrong colours in the stamped PDF. Lines whose JSON says, for example, red 255, green 0, blue 51 are drawn with green and blue swapped. Notes are worse: their text shows up in the default fill colour, whatever colour the JSON gives. Reviewers use colour to tell annotations apart, so the output must match what they drew. Both lines and notes should appear in exactly the RGB given by the red, green and blue fields of each entry, with notes still placed and labelled as before.

Two separate faults combine here. When the JSON is parsed into StructLineInfo and StructTextInfo, R is read from "red", but G is read from "blue" and B from "green". That swap affects every line and every note. Then, when a note is drawn, the loop over TextInFo calls cb.SetRgbColorStroke with the note's R, G and B before setting the font and writing text. For ordinary filled text in the PDF content stream, the glyphs use the non-stroking colour. So the stroke colour set there probably never shows, and note text keeps whatever fill colour is already current. The comment on that call says it sets the line colour, which looks like it was copied from the line-drawing code.

The fix is to map "green" to G and "blue" to B in both parsing blocks, and to use SetRgbColorFill for notes. The choice to set the fill colour for notes, rather than changing the text render mode to stroke, keeps text rendering normal. It also leaves the line path untouched, since lines do need the stroke colour. I keep the font, size and position code as it is. The eraser flag and width parsing need no change.

Tests should check the operators in the content stream. A line with red 255, green 0, blue 51 should produce "1 0 0.2 RG", and a note with 51, 255, 0 should produce "0.2 1 0 rg". These values are asymmetric so that a green/blue swap or a stroke/fill mix-up fails visibly. I also want a text-extraction check that the note text is still written. It should confirm that the user name and time still appear after the note, so the colour change does not disturb how notes are laid out.